When a makeshift assembly view should get a name that another view already has, the clash is silently swallowed. The view keeps a meaningless name, is reported as a success, and nothing is logged. Such a view should get the first free numbered variant of the wanted name, and the clash should be reported.

Today `ViewConfigItem.SetViewName` calls `view.SetViewName(prefix + name)` directly when retries are off. A taken name makes that call throw. The documented contract says any exception returns true, so the caller is told the rename worked. The view keeps its old name and no log entry is written. I want to catch the failure right around that single call and let the existing name check run. That check compares the final name with prefix + name, so it returns false and logs. I could drop the "exception means true" rule for the whole method instead, but that would change behaviour for null views and blank names, which should still return true. The doc comment needs updating to match.

In the `ViewConfigItem` tests, the no-retry case now returns false. The view stays "Section 1", and there are two log items instead of one: the failed rename and the numbered fallback. For the updater, I'll give view 53 the name "W20 - Elevation Front" and select element 31. The test then checks that wall 20 ends up with exactly one view, named "W20 - Elevation Front-1". That pins the outcome. I still need to check where the updater's "-1" suffix comes from, because the retry in `SetViewName` produces "Wall1" with no dash.